The Haryana VAT form prints wrong figures for bills that have more than one detail row. When a bill has two rows at the same rate (2%, 4%, 5% or 12.5%), its line shows only the last row's amount, while the column totals include both, so the lines do not add up to the totals. The company TIN in the header also drops its first character. Each bill's line should show the full amount per rate across all of its rows, matching the totals, and the TIN should print in full, one character per box.

The detail loop walks dtDetail row by row and builds up a bill line. At the top of every iteration it zeroes GrossAmt, FormCAmt, FourPerAmt, FivePerAmt and TwelvePerAmt. Inside the rate branches, the per-rate amounts are assigned from EntryAmt, while GrossAmt and the Tot* totals are added to. So the running totals are right, but a bill's line only ever reflects the last row at each rate. The comment on the 2% branch already admits this for FormCAmt, and the same assignment pattern sits in the 4%, 5% and 12.5% branches.

Turning the assignments into additions alone is not enough, because the reset at the top of the loop wipes the amounts on every row, so nothing could build up across a bill's rows. The reset has to happen only when a new bill begins. The loop already uses a FirstTime flag, which is probably true at the start of a bill and cleared while the rows of the same bill continue. I mean to put the reset behind that flag and change all four per-rate assignments to additions. I considered resetting only the per-rate fields and keeping GrossAmt as is, but GrossAmt is already added to, so it suffers the same problem as soon as the reset is per row. Keying the reset off FirstTime treats all five fields alike. I still need to read where FirstTime is set and cleared. If it is not set back to true after a bill's line is written, amounts would leak into the next bill. If it is cleared too early, the first row of a bill would start from the last bill's values.

Rows at a rate other than the four handled ones still add nothing to the line or the totals. That is outside this task, and I am not changing it. I am also updating the 2% comment so that it states the new behaviour.

The TIN loop starts j at 1, because column 0 holds the "TIN" caption. It then takes ComTin.Substring(j, 1) and stops before ComTin.Length. That skips character 0 and uses one column fewer than the TIN has characters. The fix is to run j from 1 up to and including ComTin.Length and take the character at j - 1. Column j then holds the (j-1)th character, and every character gets a box. The company-name cell at row 0, placed at Math.Max(ComTin.Length / 2 + 1, 7), is left untouched.

A knock-on effect is that j now ends one higher after the loop. The comment says the first free column carries the activity code caption, followed by eight blank boxes, so that whole block moves one column to the right. I need to confirm that rtTin has enough columns for the full TIN plus the caption and eight boxes. If it is sized from ComTin.Length, it may need one more column. An empty TIN just skips the loop, as before.

For tests, I want a bill with two 2% rows, where the line's FormCAmt and GrossAmt must equal the sum of both rows and match the change in TotFormCAmt. A bill that mixes 4% and 5% rows should show each column correctly. Two bills in a row should prove that the second line does not carry over the first bill's amounts. For the header, a known TIN should appear character for character starting in column 1, with the activity code caption directly after its last character.